Two of our UI test classes each carry their own private copy of the code that opens a modal dialog, waits for it to appear, hands it to the test, and closes it if the test fails partway. The copies have already drifted: one stops its timer before disposing it and explains why a left-open dialog is cancelled, the other does neither. I want one shared version that every test class uses, so dialog-driven tests behave the same everywhere. Then a fix or new dialog test lands in one place instead of being copied again.

Right now ConfigDialogTests and the stats/about test class each define a private static WithDialog<T>(Action open, Action<T> drive). Both start a 50 ms WinForms timer before calling open, which shows a modal dialog and blocks. On each tick the timer looks in Application.OpenForms for a visible T. When it finds one it stops itself, marks the dialog as shown, and runs drive inside a try/catch. If drive leaves DialogResult at None, the dialog gets Cancel so ShowDialog returns and the test does not hang. Back in the caller, a captured exception is rethrown through ExceptionDispatchInfo to keep its stack trace, and Assert.True fails if the dialog never appeared.

The two bodies are almost the same, which is the problem. The stats copy only disposes the timer in its finally, while the config copy calls timer.Stop() first. The config copy also has the comment explaining the Cancel fallback. Neither difference changes behaviour much today, but any future fix to one copy will probably miss the other. The harness class already holds the shared test plumbing, namely Start, Call, Get and the field lookup that throws MissingFieldException. That makes it the obvious home for the helper.

I'll move the fuller version, with Stop before Dispose and the comment, into Harness as public static WithDialog<T>. I considered a small base class that both test classes inherit. But Harness is already static and used by name everywhere (Harness.Call, Harness.Get), so one more static method fits the existing calls. It also doesn't push an inheritance relationship onto xUnit test classes.

Some things in Harness need care. It imports System.Threading, so a bare Timer would clash with System.Threading.Timer. I'll spell out System.Windows.Forms.Timer, as the stats copy already does. Harness also needs using System.Runtime.ExceptionServices for the rethrow and using Xunit for Assert. Going the other way, both test files lose their ExceptionServices import, since nothing else in them uses it. I still need to check that the stats file keeps System.Threading for its other uses. Every call site becomes Harness.WithDialog. That includes the More helper in ConfigDialogTests, where T is inferred from Action<MoreCfgDlg>, so type inference has to carry through the static call.

The behaviour worth keeping exactly is on the edges. If the dialog never opens, open() returns without the timer ever firing, and the assertion names the missing type. If drive throws, the dialog must still close through the Cancel fallback or ShowDialog never returns. The original exception, not a wrapper, is what surfaces. The timer must be stopped and disposed even when open itself throws, so a stray tick can't reach into a later test's dialog. For the stats tests, gaining the explicit Stop is the one real change, and it only tightens that last point.

No new test is really needed for a relocation. The existing dialog tests are the check: rate, pattern and test-length OK, Cancel and Defaults, the More dialog, StatsCfgDlg configuration, and the About box. They should all pass unchanged through the shared helper. If I wanted to pin the contract itself, I'd add a test where drive throws on purpose. It would assert that the exception comes back out of WithDialog and that the dialog is no longer among Application.OpenForms afterwards.